When saving a report as an Excel file fails, the user gets feedback only if the exception message contains "found". Any other failure ends silently, and the user cannot tell the save went wrong. Every failure should produce a visible error with its details.

In the catch block of the Excel save path, the code checks whether ex.Message contains "found". If it does, it builds a frmError with a DialogInfo, closes the loading image through cls_LoadingImage.CloseWorkingImage, and shows the dialog. If it does not, nothing happens. The exception is swallowed, and it is unclear from the code whether the working image is ever closed on that path. So a permission error, a locked file or an export bug all look like success, or leave the spinner hanging.

I keep the "found" branch as it is and add an else branch. It closes the working image first, then calls frmError.ShowErrorDialog with the exception and this as owner, an OK button, a "Problem Saving File." title and a short message. Passing ex lets the dialog show the error's details, which is better than writing a new message by hand. I also update the comment. A test should throw a non-"found" exception during the save and check that the image closes and the general dialog appears.